A button with no text label assigned throws null reference errors: when it starts, when it is pressed, and when it is released. The rest of the script already treats the label as optional, so a button without a label should work normally and simply skip the color changes.

Right now buttonScript sets teksti.color to colors[0] during setup without checking teksti. There is even a comment saying this line needs teksti to be assigned, even though the line above allows it to be missing. The press handler copies teksti.color into tempColor unconditionally before a guarded branch that applies colors[2]. The release path restores teksti.color from tempColor, also unguarded. So a label-less button throws at startup, on press, and on release, even though the code elsewhere is written to allow a missing teksti.

The fix is to guard each of those three accesses with a null check. That matches the existing "teksti != null" style, and it beats forcing a label to be assigned, because other buttons probably rely on having none. With the guards, tempColor stays at whatever value it held before when there is no label. Release then skips the restore, so that stale value is never used. A test should build a button without teksti and confirm that setup, press and release run without exceptions, and that a labeled button still cycles colors[0], colors[2] and back.